In the PDF report's image tile grid, each camera name above a snapshot is drawn at a single point in the tile's top-left corner. Because of this it ignores the string format already used to measure and truncate the name. The name should follow the tile's width and the camera-name string format, for example its alignment, so headers line up with their images and look consistent across the report.

Today the tile loop builds cameraNameBounds for each column and passes the camera name through FitText, together with CameraNamePdfStringFormat, so the text is trimmed to the header width. DrawCellText then calls graphics.DrawString with only the X and Y of the bounds. The width and the format are thrown away at draw time. The text is measured one way and rendered another: any alignment or other settings in CameraNamePdfStringFormat never take effect, and the header always sits flush at the point.

My fix is to pass the format into DrawCellText and draw into a rectangle instead of at a point. I keep the bounds' X, Y and Width but set the height to 0, so the layout width applies and the renderer does not clip to ImageTileHeaderHeight vertically, which is probably closer to the old point-based behaviour. I could instead pass the full bounds including the height. That would clip or vertically position the text depending on the format, and I don't want that change. DrawCellText is private and static, so I still need to check every caller in the class and update each one with a suitable format, since the new parameter is required. The null-text guard stays as it is. A test should render a tile with a short name and check that its horizontal position follows CameraNamePdfStringFormat within the tile. It should also check that a long name truncated by FitText still fits inside the image width.